The explorer screens cannot ask the explorer logic for what they need to display. They need an adventure's name by explorer type, whether a pet in the select box should carry the "can be sent" mark, and the two counts behind the task bar's badge: finished explorations and explorers free to send.

The static explorer logic already keeps a block of thin, UI-facing aliases over its own helpers, such as IsAvatarAdrift over IsMonsterInExplore, GetRecommendAddRatio and SetCurrentExplorerID. I'll add the missing queries the same way rather than have views read _petExplorerList or the general logic data themselves. The adventure name simply forwards to PetExplorerGeneralLogicData.GetAdventureName. I keep the GetAdvenureName spelling because the callers probably use it. The pet mark is true only for a non-null pet whose MID is not out exploring, so a null pet gives false instead of throwing. The available count reuses GetValidPetExplorersCount. Alongside this, PetExplorerItem gains server mission values and IsValid, which that count probably depends on; that still needs a look.

The finished count is new logic. It walks _petExplorerList and counts an entry only when isInUse and IsCompleted() both hold. Because of the isInUse check, a completed entry that is not in use never inflates the badge. A test should pin that case down. It should also cover a pet already out on an explorer, which gets no mark, and a null pet, which is handled without error.